In the figure-sorting mini-game, some names do not say what they do. The per-stick stack is called `yyy`, and the helper that turns off colliders on stacked figures is called `SendyLimits`. Readers can't tell their purpose. They should be renamed to describe their role, with no change in behaviour.

The setup loop builds one `Stack<GameObject>` per stick, translates each base along z by `i * _stickDistance`, and adds the stack to `_objectStacks`. The local for that stack is named `yyy`. When `CheckWin()` passes, the code calls `SendyLimits(-1)` before `OnGameFinished`. By its own comment, that method disables the colliders of every stacked figure. Neither name says anything about what it does, so I'm renaming them to `objectStack` and `DisableStackedFigureColliders`. The `currentStick` parameter and the `-1` argument stay as they are.

This is a pure rename and the logic stays untouched. `SendyLimits` is private, but other places in this file probably call it too, so I'll search for every call site and update them all. The goal is that nothing is left dangling and the build still compiles. A test only needs to confirm that a winning state still disables the stacked colliders and still raises `OnGameFinished`.